The equipment comparer panel's local variables have generic names, `component` for the instantiated entry and `text` for the sign prefix in the label formatter. These names say nothing about what the values are. They should be renamed to describe their role so the code is easier to read, and behaviour must not change.

In `TryAddEntry`, when the magnitude of `value` reaches `minEntryValue`, the panel instantiates the `entry` prefab under its own transform. It keeps the result in a variable called `component`, sets its text and colour, then increments `entryCount`. `GetEntryText` builds a "+" or empty string, stores it in `text`, and formats it with the value (at most one decimal) and the label. Neither name helps a reader: `component` could be anything, and `text` is easy to mistake for the finished label. I'll rename them to `comparerEntry` and `sign`. This matches the names being given to similar locals in the other comparer and window classes.

This is a purely local rename, so nothing outside these methods needs to change. The existing comments on sign handling and rounding still hold. A test, if one is wanted, only needs to confirm that output is unchanged. For example, a positive value gets a leading "+", zero gets no sign, negatives keep their own minus, values below the threshold add no entry, and `entryCount` still goes up by one for each entry added.